The add-subscription routine in the PowerShell cmdlet has two small readability problems. The formatted warning text is stored in a variable named "key", which reads as if it were the license key. A one-use class-name local also adds noise. Tidy both up without changing behavior.

Today the method gets the subscription's class name from TypeHelper.GetClassName into a local, then assigns it to helper.Scope.Path.ClassName before building the ManagementClass. The local is used only once, so I can assign the call's result straight to ClassName. The comment about pointing the shared scope path at the subscription class stays where it is. In the catch block, the string built from Resource.ErrorFailedAddSubscriptionKey and subscription.LicenseKey is named "key". That is misleading next to a real license key. I'll rename it to "message", since it is what WriteWarningToConsole prints.

I'm keeping the broad catch of Exception and the warning-only handling as they are. Changing them would alter behavior, and that is outside this cleanup. Nothing else refers to these locals, so no other code needs to change. Tests shouldn't need updates, but an existing one that checks a failed add still writes the formatted warning would confirm the output is the same.